The .NET reader bindings expose plain state as get_/set_ method pairs, which reads awkwardly from C#. Callers have to write `reader.set_log_time_offset(x)`, `fr.set_source(r)` and `fr.set_filter(f)`, and they read the filter back with a `filter()` method call. Other wrappers such as filter labels and time-range modes have the same problem. Make these members C# properties: `log_time_offset` on `ILogReader`, and `source` and `filter` on `FilteredReader`. Assignment and reading should behave as the methods do today, including the rule that the managed filter stays referenced while the reader uses it.

Today `ILogReader` has `get_log_time_offset`, which wraps the native result in a new owning `RelativeTime`, and `set_log_time_offset`, which passes the offset's pointer through. Both check for a pending SWIG exception. `FilteredReader` has three members to convert. `set_source` forwards to native. `set_filter` stores the wrapper in `m_filter` and then calls `internal_set_filter`. The `filter()` method returns `m_filter` without asking native code. None of this is wrong in what it does; the issue is the shape it offers to C# callers.

The shape matters because a test helper like `Filtered` reads as a sequence of setter calls rather than assignments. Other wrappers are moving to properties in the same sweep: `label`, `mode`, `sub_operation` and the active context attribute accessors on `LogMessage`. If these reader members stay as methods, the API is inconsistent. The `filter()` method also blocks a `filter` property, because C# does not allow a method and a property with the same name in one class. So the method has to go.

I keep each accessor body exactly as the matching method was and only rename the parameter to `value`. The PINVOKE entry points do not change. I could keep the methods and add properties that delegate to them, but that doubles the surface, and the `filter` name clash makes it impossible anyway. The filter setter must still assign `m_filter` before calling native code, so the managed wrapper stays reachable and its finalizer cannot delete a native filter this reader is still using. `internal_set_filter` cannot live inside a property, so it stays a separate internal method placed after the property. `source` becomes set-only, since only a native setter is wrapped here.

Edge cases:
- Assigning null to `filter` still sends a zero pointer and stores null, and the getter then returns null.
- The getter still reflects only the last managed assignment, not a filter set some other way in native code.
- Every read of `log_time_offset` still allocates a new owning `RelativeTime`. Callers that read it in a loop might not expect this from a property.
- The summary comment now sits on the getter inside the property and still mentions `set_filter` by name. I should check that this produces no XML-doc warning and that the wording still makes sense.

Every caller of the old methods across the project has to move to assignment or property reads; the test helper `Filtered` is one of them. A test should build a `FilteredReader` through the properties and check that `filter` reads back what was assigned, including null. It should also check that a reader built this way still reads correctly: a `seek_bookmark` followed by `next` into a fresh `LogMessage` should continue from the reader's position. A round-trip test on `log_time_offset` would cover the renamed getter and setter.